When commodity data is exported to the device, the post-processing that restores line breaks also changes every other escaped ampersand in the document. A literal "&" in a name therefore reaches the device unescaped, and the XML may be broken. Only the line-break references should be restored; all other content should stay intact.

The writer serializes the XDocument with doc.ToString(), puts the declaration in front, and then strips every "amp;" from the whole text. The point is to turn the "&amp;#013;&amp;#010;" that LINQ to XML produces from the placeholder text back into real CR LF character references. The strip is blind, though. A name holding "A &amp; B" after escaping becomes "A & B", which is a bare ampersand and not well-formed XML. Any value that contains the letters "amp;" is also mangled, and so are entities such as "&amp;lt;".

I'm going to replace only the exact escaped sequence "&amp;#013;&amp;#010;" with "&#013;&#010;". I won't drop string escaping and write raw text, because the attribute values still need their other escaping. The same blanket strip appears in the shop name, ingredient edit/write and department writers, so they get the same replacement and their comments are updated. A test should check that a name with CR LF comes out as "&#013;&#010;", and that a name with "&" still comes out as "&amp;".